The main form never loads its data or results properly. The load handler isn't wired to the form, there is no data paging, and results that fail the check aren't highlighted. Records also can't be saved to or read back from binary or XML files. Users need all of this working end to end.

In this declarations part, CurData starts at zero. The rest of the form code treats it as a 1-based record number, so the first GetOneData(CurData - 1) would index -1. I'll initialise it to 1. The form also needs a per-result colour flag, and I'll keep it as an array beside m_dsp and pr_flag. The load handler will size it together with m_dsp, using the same A_LBL_RESF1 + A_LBL_RESF2 + 1 bound, so the two arrays always line up. FLG_ON and FLG_OFF name the two states where a bare 0/1 would otherwise appear.

The XML and record-switching code copies modMain's globals in and out one record at a time. A private structure holding title, datf1, datf2, dati, resf1, resf2 and err_num gives that copy a single shape. Its arrays start as Nothing, so whoever fills it must ReDim or assign them first. A test should open a file, save it as XML, reload it, and confirm that record 1 and the colour flags survive the round trip.